Several printer-configuration endpoints swallow exceptions. They log the error and then answer NoContent or OK as though nothing went wrong. Updating or deleting a printer config with a malformed id, for example, reports success. Deleting display customizations can also report success after a failure. Callers need a failure status when the operation fails. Separately, one entry in the video filename table points to the wrong S84NX video.

In UpdatePrinterConfig and DeletePrinterConfig, the catch block only calls LoggingUtil.Log and then falls through to the trailing return NoContent(). Any exception thrown inside, such as an id like "first" that cannot be parsed as an ObjectId, ends up as a 204, and the client cannot tell it apart from a real update or delete. I'll return StatusCode(500) straight from each catch. That keeps the existing NoContent and NotFound paths as they are and turns only the exceptional path into a failure. The printer controller is getting the same treatment, so the behaviour will be consistent across the API.

DeletePrinterDisplayCustomization differs. It already branches on delRes after the try, and that branch is the failure path. An exception there, for instance isDeleteAll with no list supplied, probably leaves delRes at whatever it held before the throw. Setting delRes = false in the catch sends the error through the existing failure branch instead of adding a second return. The test expects a 500 for that call, so the existing !delRes branch probably returns 500. That still needs a look.

In the FileNames table, the roll-dispenser entry uses "S84NX_RH_installRibbon_facein.webm" in the slot where its sibling uses "S84NX_RH_replacePaper.webm". The correct left-hand counterpart is "S84NX_LH_replacePaper.webm".

Tests should pin down three things. Put and delete with a non-ObjectId id should each give 500. A delete-all customization request without a list should give 500. Normal deletes should still give 204, and a delete of an already-missing id should still give 404.